Nothing guards what happens when the user clicks Send To on the flow pages and answers No to the loop warning. Nothing should be sent, and the pages must go back to validating input. A regression here would leave unchecked values accepted.

Send To on the flow pages shows a message that starts with "WARNING: The loop". When the user answers No, the send should be dropped. I suspect the send path turns on FlowPagesManager's AvoidValidatePages while it runs. If the No branch returned without turning it off, the pages would stop checking what the user types with no visible sign, which is why I want a test pinning down this path. The existing tests seem to cover the Yes and normal send paths, and I am only adding a test here, not changing the product code.

The test runs on the UI worker through w.Run. It calls ConfigureAir, then clicks flowSendBtn inside Answer with "No". Assert.Single on the captured messages checks that exactly one prompt appeared, and Assert.StartsWith that it is the loop warning, so a No answer leads to no further dialog. FlowPagesManager is probably not public, so I reach it through the MainFrame assembly by reflection. I read its static Instance and assert that AvoidValidatePages is false. The test does not check directly that nothing reached the device; the absence of any second message is the closest signal it gives.